The ray/box intersection query on the bounding box reports `BoxFace.Inside` for every ray that hits the box, so callers cannot tell which face was struck. It should return the face the ray actually enters through (Left/Right, Bottom/Top, Back/Front), so that code relying on the hit side, such as picking or snapping, gets a meaningful answer.

The method already does the slab work. It finds the largest entry parameter `tMax` among `tX`, `tY` and the third axis, breaking ties toward X and then Y. It checks that the other two coordinates at `tMax` lie inside the box and returns `None` if they do not. When a hit is confirmed, it discards the axis it just found and returns `Inside`, which is where the information is lost. The fix is to set the method's existing `face` variable in each branch and return it in place of the constant. Each branch already knows its axis, so the only open question is which of the two faces on that axis is hit. Since this is the entry plane, the ray starts outside it on the near side. Comparing `ray.Vector1` with `BottomLeft` on that axis is enough: below gives Left, Bottom or Back, otherwise Right, Top or Front. I prefer this to deriving the side from the sign of `direction`, because the position comparison matches how the entry plane was chosen.

Tests should cover a ray entering each of the six faces, plus a tie on an edge to confirm X wins over Y. They should also confirm that rays missing the box still return `None`. An origin lying exactly on the `BottomLeft` plane falls to the Right/Top/Front side under this comparison, so that case needs a deliberate test too. I still need to check that callers treating `Inside` as meaning "hit" get updated.